The licensing flow has to ask the user how the program should be licensed: cloud, local, by error code, or not at all. The code that acts on that answer expects a dialog that does not exist yet. We need a simple modal window with those four choices. When the program's own window is present, it should sit over that window and stay out of the taskbar. Otherwise it should be centred on screen and shown in the taskbar. The caller decides whether it stays on top. Escape or closing the window means "none".

LicenseTypeChooser, as I understand it, reads the answer purely from the dialog's DialogResult: No for cloud, OK for local, Retry for error code, Cancel for none. I still need to check how it constructs and shows the dialog, and whether it passes the two flags I plan to take. So I'll write the form to that contract. Each SimpleButton carries its DialogResult directly. A modal form closes itself when one is clicked, so I need no click handlers and no extra property for the caller to read. Cancel becomes the form's CancelButton, so Escape maps to Cancel. Closing with the title-bar X also yields Cancel, which the chooser treats as no licence. I'm using XtraForm and SimpleButton so it matches the rest of the DevExpress UI. The buttons go in a top-down FlowLayoutPanel rather than fixed positions.

The isDorvetecAttached flag drives two things. ShowInTaskbar is its inverse, so an orphan dialog stays findable. StartPosition is CenterParent when there is an owner and CenterScreen otherwise. topMost passes straight through. The form has a fixed 320×170 client area with four 280-wide buttons and 12 padding. I should confirm nothing clips at higher DPI. A test should check that each button yields its expected DialogResult, that Escape gives Cancel, and the taskbar, start-position and TopMost settings for both flag values.